When a client is connected to a remote device, the Archive tab cannot be used. Asking for a size estimate, launching a new archive job, listing drive candidates, or opening the device's own archives fails with a "not built" error. Archive jobs that run through this client also leave the licence files and the archive databases behind on the device, so they never reach the archive folder. A remote session should be able to estimate, launch and complete an archive just as a local one can, and should list the device-attached archives.

The archive job store for remote devices already handles the steps a client-side processor drives: the licence-file call, marking the database copy as started, and the creation-log request. The same goes for job listing and deletion. Every estimate method, both LaunchNewArchiveJob overloads and GetViaDeviceOrAutoArchiveTargetDriveCandidates throw StoreSet.NotBuilt, though. The store set's Archives() also throws, so the Archive tab has nothing to call.

There is a second gap. DoCopyLicenseFilesTask, DoCopyIncuCyteDbTask and DoCreateCopyCreationLogTask only ask the device to act. The device writes those files into its own staging folder, ArchiveJobsTemp\ID, laid out the same way as the archive. Nothing fetches them, so the archive directory on the client ends up without the licence, licence signature, ArchIncuCyteDB and ArchArchiveJobDB files. I plan to add a private helper that resolves each wanted file's destination through SpecialIO.CreateForArchive(archiveDir).Files. It then takes the path relative to archiveDir, turns separators into '/', and queues a copy from the device's ArchiveJobsTemp share, using the job ID as the subfolder. All files go through one FilesCopier with a FilesCopierTracker, and the helper throws an IncuCyteException that carries the failures string if any copy fails. Passing selectors over SpecialFiles keeps each task to a single line. It also means the staging layout follows the archive layout by construction rather than through hard-coded names. The directories already go through the device's file URIs, so the existing path for those can stay as it is.

The relative-path step assumes that the paths SpecialIO builds begin with archiveDir exactly. If archiveDir ends with a separator, the TrimStart still gives a clean relative path. If the paths don't share that prefix, the Substring would be wrong, so that assumption probably needs a quick look in SpecialIO. The share format goes through FormatSafe(Device), and I append the job ID and a '/' myself.

For the estimates and launches I use the ArchiveJobs service calls GetArchEstPlan, GetFilteredArchEstPlan, EstimateIncuCyteDbArchSize, EstimateIncuCyteDbFilteredArchSize, EstimateAllScanDirArchSize, EstimateScanVesselArchSize, EstimateAlysJobArchSize, AddNewArchiveJob, AddNewArchiveJobFilterable and GetViaDeviceOrAutoArchiveTargetDriveCandidates. I map the results back with WsConvert.To. Two small helpers convert scan times and swells to their web-service state arrays. Both pass null through, because selectedSwells defaults to null and the service should see "no filter", not an empty array. The job type goes over as its Ws.ArchiveJobTypeCode and the user as u.ID. Whatever AddNewArchiveJob returns is ignored, since the interface returns void. Drive candidates come back as a List<ArchDriveInfo> typed as IArchDriveInfo.

Outside this class, the store set needs a lazily created ArchiveStore behind Archives(). That store wraps the DeviceArchives requests for attached arch maps, a single map, size, deletion and error report. A null map list becomes an empty collection.

A test against a fake device should route GetArchEstPlan, EstimateIncuCyteDbArchSize and AddNewArchiveJob. It should check that the plan's vessel ID and scan hour come through, and that the plan's TaskCount is right. It should also check the database size, and that the launch request carries archiveDir, jobType ViaClient, userID and the vesselIDs array. A further test should cover the device-attached archive list. Ideally another one checks that a staging copy failure turns into an exception rather than passing silently.